The navigation tree does not reflect menu structure. Every visible item gets its own node, including menus that are drawn as pages or groups on their parent's page. Those menus should not appear as separate nodes. Their sub-menus and variables belong under the nearest real navigation menu, and each node's visibility should follow its item.

Right now UpdateVisibility computes _ItemVisible from CalculateVisibility and pushes it only to _Item.ItemVisible. There is nothing that tells the tree whether an item has a node of its own, so a page-style or group-style sub-menu would be handled like any other menu. The menu item code is gaining IsNavigationTreeMenu, which is true for the root or for any menu that is neither page nor group style. It also gains code that splices children of non-tree menus into the nearest tree menu's node. I'll add a virtual ShownOnNavigationTree that defaults to true. The menu's style helper overrides it with Item.IsNavigationTreeMenu, and UpdateVisibility also sets ItemNavTreeVisible to visible AND shown-on-tree. Keeping this in the style helper means a style change re-evaluates tree visibility through the same path as ordinary visibility, with no separate hook.

Variables keep the default. Whether they get nodes at all is decided by DisplayVariablesInNavigationArea when nodes are appended. A test should check that the root's node gets the flattened children in order. It should also check that labels and values track model writes, and that a child's node Visible flips when a dependency changes.